Several Tools > Options pages each carry their own copy of the same "reload stored values on first activation after the dialog opens, reset when it closes" logic. Each copy can drift from the others. One shared behaviour is wanted: cancelled edits are discarded, and edits survive visits to other pages within one dialog session.

Today this compiler settings page keeps a private reloadOnActivate flag. OnActivate calls LoadSettingsFromStorage only while the flag is set and then clears it. An OnClosed override sets the flag again. The SYCL compiler selection page and the four CommonTools pages (General, CodeCoverage, PGO, and the one with the static Options) repeat this pattern word for word. That is duplicated state on every page, and a new page could easily forget the OnClosed half. The result would be stale edits left over from a cancelled dialog.

I am moving the flag, the OnClosed reset, and a protected LoadSettingsOnFirstActivation helper into the shared base in Intel.Misc.Utilities.ToolsOptions. Each OnActivate then calls the helper before base.OnActivate, so the ordering stays the same. I still need to check that every one of these pages derives from that base. Once the OnClosed override leaves this file, the System using is no longer needed.

A test should cover three things. Opening the dialog loads from storage. Switching away and back keeps the edits. Cancelling and reopening reloads the stored values.